Collection tasks in the main scene break on devices whose system locale uses a comma as the decimal separator, such as many European locales. The collection progress time and the spawn position and rotation, read from task config strings, either fail to parse or come out wrong there. These values need to parse the same way on every device, whatever the user's regional settings.

When a collection task progress entity is built, the code reads progressTime from requireParameters[2]. It reads the x, z and y-rotation values from randomPointSource, which comes from splitting randomPointData on ',' and ';'. Every one of these goes through float.Parse with no culture argument, so it uses the thread's current culture. The config writes decimals with a dot. On a locale such as de-DE, "1.5" is not read as one and a half; it can throw a FormatException or be read with the dot as a group separator, giving 15. Either way the timer, the position or the rotation ends up wrong. The ids go through StringUtil.ToInteger, and I would check that helper separately for the same culture issue.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call here and add the System.Globalization using. I am not changing the thread culture globally, because that could affect display formatting elsewhere. A comma can never be the decimal separator in randomPointData anyway, since the split already consumes it. Other float.Parse calls in the project probably have the same problem and are worth searching for. A test should set CurrentCulture to a comma-decimal culture, feed values like "1.5", and check the resulting progressTime, position and euler.